The forms sign-off test does not check a realistic sign-off. Its sign-off request logs in again first, so it passes even if sign-off fails on a later request that carries only the forms ticket cookie and no session. The test should cover that case.

The test page calls `security.Authenticate("admin", Request["password"])` on every request, and the sign-off request also passes `password=admin`. So when `security.Signoff()` runs, a fresh login has just happened on that same request, and the session is already in the call context. A real sign-off comes later with only the AUTH cookie. That request may also run on a pooled thread whose call context still holds a `Security.SessionID` from an earlier request. Since the page's `FormsSecurityManager` is held in a static field and registers the call context property once, that leftover state can hide whether sign-off works from the ticket alone.

I will make the page authenticate only when a password is given. Otherwise it frees the `Security.SessionID` named data slot, so the request starts with no session in the call context. I free the slot rather than add a test-only path to the manager, because it matches what a new request should look like. The sign-off request then drops the password. The test should still require a `Set-Cookie` that matches `AUTH=;.*expires=`. The first request should still set no AUTH cookie, and the login should still return True with a long ticket.